When a client sends a line longer than the maximum command length, the server reports an error but then treats the rest of that line as a new command, which produces garbage commands and more errors. The rest of an over-long line should be dropped, so one error is sent and parsing resumes cleanly at the next line. Separately, disposing the server should stop it from reacting to playlist and library change notifications.

Today the read loop copies bytes into commandBytes until it sees '\n', and then it hands the decoded string to mpdCommandParser.ParseCommand. When the buffer fills up, it resets commandPosition to 0 and sends "Command exceeds max length". Nothing remembers that we are still in the middle of that line, so the following bytes pile up as if they were a fresh command and get parsed at the newline. I'll add a local isTooLong flag for the current line. I set it when the length check fires, skip copying while it is set, skip ParseCommand at the newline, and clear it there. '\r' stays ignored either way. Clearing the flag on every newline means the next line is handled normally. A line that is many times the limit now produces a single error, not one per buffer's worth of bytes. Tests should pin down those three points: one error for an over-long line, no parse of its tail, and the next command still working.

Dispose also leaves PlaylistChanged and Library.DatabaseUpdated subscribed, so a disposed server probably keeps reacting to those events. I'll unsubscribe both handlers right after marking the object disposed.